When two requests register the same CAP path at nearly the same moment, the one that loses the race only logs a warning. Its session is never recorded as allowed, so that session is wrongly refused access. Both sessions should end up allowed for the path.

Today AddOrUpdateCapInfo looks the path up in CapList. If the entry exists, it updates AllowedSessions under _lockObject. If not, it builds a new info and calls TryAdd. When TryAdd fails, it means another caller added the same path between our lookup and our add. The code then logs "Failed to add information" and returns, and this caller's allowedSession is silently dropped. I also see that the "Found CAP path" debug message reads existingInfo.AllowedSessions outside the lock while another thread may be changing it. I'll move that log inside the lock.

For the failed add, the simplest fix is to call AddOrUpdateCapInfo again with the same arguments. The entry now exists, so the retry takes the existing-entry branch and merges the session under the lock. That branch already handles the -1 special case, so I don't duplicate any logic. The retry also fills the out existingInfo parameter. Entries are probably never removed between the two steps, so the retry shouldn't loop, but that is worth checking. A test should race two AddOrUpdateCapInfo calls on one path with different sessions and assert that both appear in AllowedSessions.